In the ticker tooltip code of the base form, the string that collects each segment account's margin deposited and margin used is held in a local called `temp`. This applies when the trading source is "7" or when an admin dealer has an active client selected. The name says nothing about what the variable holds, which makes the accumulation loop hard to follow when someone maintains the tooltip text. Rename it so its purpose is obvious. The tooltip message, its separators and its formatting must come out exactly as they do today.

The tooltip code resets `ToolTipOnTickerInt`, then walks the rows of a DataTable. For each row it appends the SegmentAccount, MarginDeposited and MarginUsed values to a local that starts as a single space. A counter, `rwcnt`, decides the joining. On the last row it checks whether the text already contains a colon, and if so it adds a " , " separator first. On any other row after the first it always adds " , ". On the first row it overwrites the value outright. After the loop the value is copied into `message`. The only problem is the name `temp`, which tells a reader nothing while they trace these branches.

I'm choosing `marginSummary` because the variable holds a summary of margin figures per segment account. I thought about assigning straight into `message` and dropping the local. But `message` starts as string.Empty and this variable starts as " ". The last-row branch tests for ":" against that starting value, so merging the two would change behaviour for a single-row table. In that case the first branch that runs is the last-row one, and it appends to the leading space. A plain rename keeps all of this intact. The odd branching, including the leading space in the single-row case, stays as it is. Restructuring it is a separate job.

Every reference sits inside this one block: the declaration, the reads and writes in all three concatenation paths, the `Contains(":")` check, and the final assignment to `message`. All of them have to change together. It is a local, so nothing outside the method depends on its name. Nothing else in the file needs to change, though I should make sure no other `temp` in an enclosing scope gets caught up in the rename.

There is no behaviour change, so a test only needs to pin the output. It should build the message for tables with zero, one, two and three rows and check it matches exactly, including the leading space in the one-row case and the " , " separators elsewhere. A compile plus a look at the tooltip should be enough.